In the game-over panel, the level's previously saved best score is held in a local called `overScore`. That name reads like "the score just earned at game over", which is the opposite of what it holds. Readers can easily mix it up with `score` when following the save and certificate-grade logic. The variable should be named so its meaning is obvious, with behaviour unchanged. This is part of a wider naming cleanup across the level scripts.

Right now `UI_OverPanel` reads the stored best for the current scene through `DataManager.Instance.GetLeveScore` into `overScore`. It overwrites that record only when `overScore < score`. Later it uses the same value to work out `levelOldGrade` against `GameConstant.GRADE_S`, `GRADE_A` and `GRADE_B`. The new-result check compares `levelNewGrade` with `levelOldGrade` and treats `overScore == -1` as "never played before". Every one of these uses means "old saved score", but the name says "game over score". That makes it easy to misread which side of the comparison is the record and which is the fresh result.

I'll rename it to `oldScore`, which matches the existing `levelOldGrade`/`levelNewGrade` pair and the "old/new" wording in the grade comments. It is a purely local rename. Every reference has to change: the save condition, the three grade thresholds, and the first-play check. Together they keep reading the value fetched before the save, so the -1 sentinel and the strict `<` comparison stay exactly as they are. There is no behaviour to test beyond confirming that the project still compiles and that a first clear still sets `isBackDiscNewScore`. The sibling scripts get similar renames: `s` to `score`, and `scale` and similar names to `progress`.